"Update local files" acts on the server list selection, so it makes the user pick files on the server side to refresh local copies. It should work from the selected local files instead: fetch the server files with the same names, and replace only the local copies that are older.

Right now UpdateLocalFiles just calls DownloadFilesWrapped(True, True), which pulls GetServerSelection(). The command belongs with the local side, though. The test can even check that selecting in listLocal brings up RibbonTabPage1, and that is where UpdateLocalFilesButton lives. So a server selection is the wrong input. I'll let DownloadFilesWrapped take an optional Collection that falls back to GetServerSelection() when it is Nothing, so the existing callers keep their behaviour. UpdateLocalFiles then builds the collection itself by matching each selected local item's text against listServer.Items.

Edge cases: local files with no server counterpart are skipped. Server items with no Tag are ignored. If nothing matches, the collection is empty, the existing "one or more item required" message fires, and the function returns False. Each matched DirEntry needs filename and fullpath set to the bare name. That makes it relative to the current remote folder, the way GetServerSelection probably gives it.

The test should select u1.bin and u2.bin in listLocal and assert that the Local ribbon tab is current. After clicking the button, the older local u1 should be overwritten with "server", while the newer local u2 stays "local".